The race controller and the gun/projectile scripts are noisy. There are misspelled locals like "sline", temporaries that are only returned, redundant casts to int or float, and needless "base."/".transform" qualifiers. The wanted outcome is tidier, easier-to-read code with exactly the same behaviour in every race.

In RaceController, the Awake code fetches the Track's Spline into a local named sline, which reads like a typo. It then copies posOnDist, forwOnDist and upOnDist from it. The start-slot getter stores Slots[number].transform in a temporary t only to return it. Renaming the local to spline and returning the transform directly changes nothing at runtime. The lazy Awake() call when Slots[number] is null stays exactly as it is.

The same tidy-up goes through the other scripts. Guns drops the ((int)...) casts around firePos, selectedWeapon + 1, selectedTexture + 1 and count before ToString("D2"). That only works if these are already integer types, so I still need to check their declarations. Otherwise the "D2" format would throw or print differently. Guns also drops the redundant GameObject cast on PhotonNetwork.Instantiate. StandardBullet loses (float)speed and base.gameObject. No new tests are needed. A quick race start that confirms cars spawn on their slots, and that guns load GUN01-style names, would pin down that behaviour is unchanged.